Proxy passwords in the proxy settings dialog do not survive a save and reopen. When I enter a password and save, the value that gets stored is not a protected form of what I typed, so reopening the dialog and any later use of the proxy don't give back my password. The Save button also reacts wrongly: retyping the original password can still count as a change. I want the stored password kept protected for the current user, shown as plain text in the dialog, and Save enabled only when the text really differs.

The view model treats the proxy password the same way in three places. The constructor runs the stored ProxyPassword through ProtectionService.DecryptInMemoryData with CurrentUser scope to fill domainPassword for display. CreateMILATIAWebProxy then runs the edited DomainPassword through that same DecryptInMemoryData before storing it. The DomainPassword setter decrypts the typed text and compares the result with the stored value. The comment says this is on purpose, but it only holds if decrypt is its own inverse, and it isn't. The save path decrypts plain text where it should encrypt it. So what gets stored is not a protected form of what the user typed, and the next load cannot recover it.

The fix is to make the stored form consistently encrypted. The save path calls EncryptInMemoryData with CurrentUser scope. Loading keeps DecryptInMemoryData. The change check compares the plain domainPassword with the decrypted stored password. I could instead encrypt the typed text in the setter and compare ciphertexts, but I won't. If the encryption does not return the same output for the same input each time, which is likely, retyping the original password would always look like a change. Comparing the decrypted text avoids that. I also update the comments to describe this. The TM.NutShell.Common.ProxyService using is no longer needed, so I remove it.

Edge cases need a look. Passwords already saved by the old path are whatever DecryptInMemoryData returned for plain text. I need to check what it returns for input that is not ciphertext: it might throw, return null, or return it unchanged. Those users may have to retype once. I also need to check an empty or null password in both calls. Anything else that reads MILATIAWebProxy.ProxyPassword now gets ciphertext. The updater now takes the proxy from GeneralSettings, so I need to confirm it decrypts before building credentials.

Tests should pin down three things. Saving a password and reloading the view model shows the same text. Setting DomainPassword back to the loaded value leaves hasPasswordChanged false. Setting a different value makes it true.